A child decision rule is attached to a parent with one general "rule is passed" evaluation mode. That mode stands for several different behaviours, so it is unclear how each child rule is meant to be evaluated. In the dataflow's document-database query, the audience-selection rule should be attached so that it clearly works as a referenced filter on the parent decision, and the set of matching documents should not change.

Right now the dataflow builds `dataflowDecision` for the document definition. It attaches `audSelDecision` to it as a `DecisionRuleAssociation` with `EvaluationMode = DecisionRuleEvaluation.RuleIsPassed`. The audience-selection rule is then given a numeric item on `ElemAudienceID`, using `IsGreaterThan` against 0, so it matches only documents whose audience-selection array holds an id greater than 0. The trouble is that `RuleIsPassed` is used the same way at call sites with very different intent. The dedupe filter, the general decision in process instances and the `ddSource` branch rule all use it. Those sites are each being moved to a mode that states their meaning, so this one needs its own choice too.

Here the child is a sub-rule that the parent uses as its filter, so `ReferenceRule` fits better than the per-row or branch-taken modes chosen elsewhere. Whether `RuleIsPassed` can be removed once every site is moved still needs a look, and so does how the evaluator handles the new mode. A test should run this query over documents with audience ids of 0 and above 0. It should confirm that only the ones above 0 match, the same as before.